Several controls and locals in the TSAPIWizard forms have confusing or misspelled names. These include the trader radio button spelled "RadiobBtn", the currency section panel called CurncyUGB, the selected-book label `_selectedBooklbl1`, and locals named `selectedIndex` that actually hold the selected item's text. The misleading names make the code harder to read and search, and anyone finding controls by name, such as UI tests, has to know the odd spellings. Clean up these names across the forms, their designer files and the tests. Wizard behaviour must not change.

In the display-options form, the trader radio button is `_displayByTraderRadiobBtn`, with a stray "b". Its CheckedChanged handler repeats the typo, and HideDisplayResultsByControls uses it. Both combo box handlers, `_secFilterComboBox_SelectedIndexChanged` and `_secNameComboBox_SelectedIndexChanged`, cast `SelectedItem` to a string but store it in a variable called `selectedIndex`. Someone reading the switch would expect an integer there, but the code matches on strings like "All" and "Short/Ticker Coupon". Renaming the variable to `selectedItem` fixes that, and the null guard on `_model` and the switch logic stay exactly as they are.

This is a pure rename, so every reference has to move together. That covers the field declaration in the designer, the construction in InitializeComponent, and the handler name, which the designer probably wires through `CheckedChanged +=`, so that wiring needs a look too. The same goes for `CurncyUGB`, which becomes `_currencyPanel`, including its `Name` string. In the SelectedBook control, `_selectedBooklbl1` becomes `_selectedBookNameLbl`, with its `Name` property updated. I'm also making the parameter of ReplaceSelectedBookLabel singular, since it takes one book's text. I'm keeping the existing comment about ClearSelectedBookLabel emptying the text rather than restoring "<Select Entity>".

The risky part is string-based lookup. The test that finds the label by name with `Find<Label>` and `Text(...)` must switch to "_selectedBookNameLbl", or it will fail silently at runtime rather than at compile time. I should search the project for any other string references to the old names. The existing test should still pass with the new name, which checks that the label is visible and shows "HC_FIXED_INCOME" after a Department is chosen.